Two sparkline bugs need fixing. Asking a sparkline for its cell range throws when the sparkline has no data range; it should return nothing. Also, when the sparkline is attached, setting Formula raises a property-changed event whose new value can be stale text instead of the value just assigned.

GetCellRange returns null only when sparkline itself is null. Otherwise it casts sparkline.DataRange to CellRangeDataSource<double> and reads Reference.Range, and the existing comment admits the cast throws when DataRange is null. A sparkline with no data range is a plausible state, so callers get an exception where null would be the natural answer. I'm adding DataRange == null to the early-return condition and narrowing the comment so it only warns about a DataRange of another type. I'm not switching to a safe "as" cast, because that would quietly change how a mismatched data source behaves.

In the Formula setter, the attached path doesn't update _formula, yet FirePropertyChanged passes _formula as the new value. Subscribers therefore see stale text. Passing value fixes that, and the comment needs rewording to match. Tests should check that a sparkline with a null DataRange returns null from GetCellRange, and that the event's new-value argument equals the assigned formula while attached.